The configuration code calls `.ToString()` on values that are already strings. This happens when reading XML attribute values into the column, pool, type, alarm and basic-setting dictionaries, and when matching nodes to update. The same habit appears where those dictionaries are read back, such as the alarm settings form and the language check at startup. The extra calls add noise and make readers wonder whether something other than a string is involved. The code should read plainly, and loading, matching and saving settings must behave exactly as they do now.

Many attribute reads in this class go through `xn.Attributes["..."].Value.ToString()` or `xe.Attributes["..."].Value.ToString()`. `XmlAttribute.Value` is already a `string`, so calling `ToString()` on it returns the same instance. This happens in the Columms, PoolsList, TypeList, AlarmColumns and BasicList loaders, and in the modify routines that find a node by block/start/end, value, coin or name. The calls change nothing, but a reader reasonably assumes they are there for a reason. Oddly, the loaders already mix styles: the `temp.Add(...)` lines use `.Value` directly, while the dictionary key on the next line adds `.ToString()`.

The cleanup is to drop `.ToString()` wherever the receiver is statically a string. I need to be careful with equality. When both operands of `==` are typed `string`, C# uses string value equality. If either side were typed `object`, `==` would compare references and matches would quietly fail. `.Value` is `string`, and I am keeping `arr1[i].ToString()` on the right-hand side, so both operands stay `string` and the comparison semantics do not move.

I am leaving `arr1[...].ToString()` as it is on purpose. I have not confirmed the element type of `arr1` in these methods. If it is an `ArrayList` or `object[]`, removing that `ToString()` would turn the matches into reference comparisons, or would stop compiling where a string is assigned to `.Value`. That deserves a separate look rather than a blanket removal. The same caution applies to the dictionary `Add` calls. The dictionaries are probably declared with `string` keys and values, since the neighbouring `temp.Add` lines already pass bare `.Value`, but I should confirm the declarations before compiling.

The edge cases do not change. If an attribute is missing, `Attributes["x"]` returns null and the code throws `NullReferenceException` on `.Value`, exactly as before. The extra call never protected against that. Duplicate keys in Columms, PoolsList, TypeList and AlarmColumns still throw `ArgumentException` and cut the load short, as the comments describe. Only the first matching node is updated in the modify loops, because the `break` and the match conditions are untouched. An attribute with an empty value was an empty string before and remains one.

The same redundancy exists in the callers. The alarm form iterates `KeyValuePair<string, string>` and calls `kvp.Key.ToString()` and `kvp.Value.ToString()`. It also checks `config.AlarmColumns["hashrate"].ToString() == "True"` and the other columns the same way. The startup code compares `config.BasicList["language"].ToString()` to `"en"`. I will clean those up together with this class so the style is consistent. I need to confirm that `AlarmColumns` and `BasicList` are indexed as `string`, because otherwise the `== "True"` and `== "en"` checks would become reference comparisons. Those checks must keep behaving as value comparisons: `"True"` gives a ticked box, anything else gives an unticked one, and only `"en"` switches the UI culture.

A test should pin down that behaviour is unchanged. Loading a sample config should yield the same keys and values in every dictionary. Each modify routine should still update the first node matching on block/start/end, value, coin or name, and leave the other nodes alone. A config with a duplicate column value or coin should still stop loading at the duplicate. A test on the startup path should check that language `"en"` sets the English culture. A test on the alarm form should check that `"True"` yields a checked header and cell while any other text does not. These cases would catch an accidental switch to reference equality.